Several small gameplay bugs need fixing. The player keeps losing health when they shouldn't: while enemies are told to stop, while the game is paused, and after the game-over screen appears. Pausing with Escape and resuming also leaves the HUD wrong: the on-screen control overlay (Disable_Control) stays hidden, and the "Score_Off" preference is not cleared. The minitank attack should print "Spark" exactly once, but it fires more than once. Health should be frozen in all three situations, resume should restore the normal HUD state, and the spark should happen once per attack.

When resuming from pause, GameController currently sets Time.timeScale back to 1 and re-enables the AudioSource. It does not touch PlayerPrefs "Score_Off" or Disable_Control, so whatever the pause screen changed stays in place after unpausing. I want the resume branch to set "Score_Off" to 0 and reactivate Disable_Control. In the pause test I'll press Escape, wait a frame, press Escape again, and assert that Disable_Control is found and Score_Off is 0.

For the spark, StaticEnemyAI1 calls Invoke("Spark", 0.5f) every time the attack path runs. If that path runs again within the half second, a second Spark gets queued. A cooldown flag would also work, but guarding with IsInvoking("Spark") reuses Unity's own timer state and needs no extra field. The test should require that the printed output contains exactly one line equal to "Spark", not merely that the word appears somewhere.

Damage during the stop, pause and game-over states probably comes from enemy scripts that keep running their attack logic without checking SniperEnemyAI.enemiesStop or the pause and game-over flags. Some enemy damage may also be applied in ways that a zero timeScale does not halt. Those scripts still need a look, and each one should bail out of its attack logic in these states. The tests pin down the behaviour directly. With enemiesStop set, health must not change over 30 frames, and I reset the flag afterwards so later steps aren't affected. The same 30-frame check runs between two Escape presses while paused, and again after game over, before "Click 1100 550" restarts the level.